The palm box, a buildable planter, has no test coverage in the furniture tests. Its whole life cycle can break quietly: filling it with soil, planting seeds, watering it from a water skin, the palm growing only while the soil is wet, coconuts ripening and falling, the soil drying after its wetness time, rain wetting it again, and the axe either harvesting planks from the palm or removing an empty box. I want tests that drive all of this the way a player would and check the visible and saved results, so regressions get caught.

The fixture builds a scene, takes the save manager and the player's `Interactions`, and fills the player slots with item ids 1, 2, 4, 6 and 10, 45 of each. Soil, id 3, is not among them, and it is the first thing a palm box needs. So I put 3 into that starting list. The rest of the file probably relies on those slots too, so the change should stay that small. Planks stay id 1, so later I can count them by summing over every slot whose `propID[0]` is 1. After a chop the planks may land in any slot.

The first test follows the happy path one step at a time. I build prefab 11 into `m.palmBoxT` and find the `PalmBox` under "Box". I hold five soil and look at the box. The interact button should be showing. After pressing Action, `gotDirt` and the dirt object are active, the stack drops to 4, and `ES2.LoadList<bool>("PalmBoxDirt")[0]` is true. Seeds (id 6) set `gotSeeds`. A water skin (id 8) sets `wet`, turns the held item into id 7 with reduced condition, and swaps the dirt material to `dirtWet`. The checks run in that order, so a failure points at the exact step.

Growth depends on time, so I pin the rate by checking that `currAnimTime` is about 0.5 after two seconds, which means 0.25 a second. Coconut ripening is far too slow at the real `maxSize`, about 2900 steps. I lower it on each child `Coconut` to 0.0011, which gives about ten steps. That is an inspector value, not game logic, so changing it in the test is fair. Then I wait for `currAnimTime` to reach 1, check that every nut has `grow` set, and wait for three `CoconutReady` objects under the box's parent. The headless run does not simulate a collision with the box. So I check the rigidbody is non-kinematic while falling, set its velocity to zero myself the way the box would stop it, and expect it to turn kinematic.

The second test needs a shared way to get a planted, watered box. I pull that into a helper that can leave out the seeds, plus a small helper that forces a rainy day on `game.scene.weather`. To see the palm dry without a long wait, I set `wetnessTime` to 2.5 on the prefab before building. Once `wet` goes false, the material should be `dirtDry` and growth should stop: `currAnimTime` stays the same over another second. I expect it to land between 0.5 and 0.7.

Chopping covers the two branches that are easy to get wrong. With seeds planted, the axe (id 13) should add `(int)(10 * grown)` planks, clear `gotSeeds`, reset `currAnimTime` to 0 and wear the axe. Then rain should wet the box again and show `dirtWet` without any watering. A second chop on the now-empty box should remove it from `m.palmBoxT` and destroy it, which I check with Unity's null test on the component.

A few parts are fragile and need a careful look: the frame counts in `Until`, where I allow 70 seconds for the coconuts and 3 for the wetness changes; the exact look offset of 0.6 above the box; and whether a water skin with quantity 1 is the right setup. The prefab change could also leak into the other tests, because it touches the shared prefab. I should confirm that each test builds a fresh scene so the lowered `wetnessTime` does not carry over.